Two problems need fixing. First, when the quarantine index cannot be written, adding a threat to quarantine still reports success. The file has been moved into the store, but no entry records it, so it drops out of the list. Deleting an entry has the same kind of failure. Both operations should report the failure, and a failed add should leave the file where it was. Second, one click on a custom-drawn control such as a drive card raises Click twice. During a scan this can leave the stop button disabled. One click should act once.

Today Save in the quarantine store wraps its whole body in a try. It writes index.dat.tmp and then swaps it in, and a failed write does not reach the callers. Add moves the file to its stored path, appends the entry to _entries and calls Save, then returns the entry. If the write fails, the caller gets a success, but the index on disk has no record of the file. Once the store reloads, the file is orphaned. I'll remove the try from Save so a write failure throws, and let each caller decide what to do. In Add, on failure I remove the entry from _entries, try to move the stored file back to sourcePath (best effort), set error to a message beginning "无法写入隔离索引：" with the exception text, and return null. Delete calls Save too, so it has to catch the exception and return false instead of claiming success. I'll check its exact rollback in the store code, along with any other caller of Save that now sees exceptions.

The double click comes from the custom controls. They raise Click themselves in OnMouseUp, and the base class also raises Click while ControlStyles.StandardClick is on. I'll turn StandardClick off in each control's constructor, next to the existing SetStyle call, and leave OnMouseUp as the only place that raises Click. This is simpler than removing the manual raise, which probably also applies a hit check.

For tests, I can make the index write fail by creating a directory named index.dat.tmp inside the store root, so the FileStream cannot be created. Add should then return null, the error should mention 隔离索引, the source file should still exist, and Count should be 0. After removing the directory, Add should succeed. Delete should return false while the directory blocks the write and succeed afterwards. For the click, I'll start a scan on a MainForm and send WM_LBUTTONDOWN and WM_LBUTTONUP to the single DriveCard through WndProc. Click should fire exactly once, and _scanButton should stay enabled.